When the headless program runs, we only see one setting logged after the run has already finished, so there is no way to tell at startup which core services came up or whether the settings document loaded correctly. Before the run starts, the log should list each core service that is up and confirm the settings document with a couple of its values.

At present, Program creates the "Game" object and then calls UnityHost.Run(seconds). Only after the run returns does it log one value, videoad nbsurvivalforad, read from OTCore.INSTANCE.XML. That log comes too late to help diagnose a startup that fails or hangs inside the run. It also says nothing about which services OTCore has set up, and a single integer read is weak proof that the settings document parsed. So I'm moving the reporting before UnityHost.Run and widening it. OTCore.INSTANCE.transform's children are probably its service objects, so walking childCount and logging each child's name shows what came up without hard-coding a list of services. For the settings, I log the int read and also a float read, unityad probability, so both accessor paths get exercised.

Accessing OTCore.INSTANCE here probably forces the singleton to build before the run. I still need to check that the other changed files make this early construction valid and register the services as children. A test should assert the log order: service lines and the settings line come before the run starts, with both values present.